The WinForms framework namespace is now CloudStreet.WinForms, not RalnoRo.WinForms. The supplier invoice list filter validation still refers to the old namespace in its import and in its currency permission check. It needs to point at the new namespace so it compiles against the current framework.

Right now IsValid in SupplierInvoice.List checks whether the CurrencyIDFilterComboBox's current permission equals PermissionType.Granted. It reaches that enum through the fully qualified RalnoRo.WinForms.Security path, and the file imports RalnoRo.WinForms.Models. With the framework moved to CloudStreet.WinForms, both references break. The other list screens are being repointed the same way: SalesOrder_Dispatch and ClientStock move their imports and qualified names to CloudStreet.WinForms, and BrokingStock moves its qualified name.

I'm keeping this a plain rename. I change the import and the qualified enum reference and leave the logic alone. That means the combo is still compared against Granted, and the Nothing check on CurrencyID_CACHEITEM stays as it is. I could add an import alias and shorten the enum reference, but that would differ from how the sibling files handle it. The QUAVIRA imports don't change. I still need to search the project for any other RalnoRo references. A test should confirm the panel counts as valid when the permission isn't Granted, and returns False when it is Granted and the cache item is missing.